The GameManager is hard to read because several local variables have misleading or meaningless names. The rack loop counts ball numbers with a variable called `repeat`. The readiness checks use `balls` and `pck`. A flag named `noBallIsBeingPoted` actually means the opposite and needs a comment to warn readers. The pocket catalyst array is called `novelties`, and the spawned player is called `lerpedPlayer`. A few locals are assigned but never used, which produces compiler warnings. I'd like this cleaned up so the code says what it means, with no change in game behaviour.

The rack setup in GameManager spawns fifteen balls in nested row/column loops. It passes a counter called `repeat` as the Photon instantiation data. That counter is really the ball number, running 1 to 15 in rack order. In the same block and in the tutorial paths, each spawn also assigns `Ball ball = ...GetComponent<Ball>()` and never reads it. The player-creation method copies `playFabDisplayName` into a local `name` and stores the returned GameObject in `newPlayerObj`. Neither is used afterwards, apart from `name` being passed straight through. All of this is noise that the compiler flags as unused.

The worst case is in the end-of-turn check. `noBallIsBeingPoted` is true when the count of balls with `isBeingPoted` is greater than zero, so it means "some ball is being poted". The condition then negates it. A comment currently apologises for the name. Renaming it to `someBallIsBeingPoted` makes `!someBallIsBeingPoted` read correctly, and the comment can simply state what the flag means. I'm keeping the expression `Count > 0` and the negation in the `if` exactly as they are. Only the name changes, so the turn still ends only once nothing is dropping into a pocket.

I also considered inverting the expression itself, making it `Count <= 0` to match the other "no..." flags, and dropping the `!`. That would make the three flags symmetric. But it touches the logic of a networked phase transition, and this change is meant to be a pure rename. So I'll keep the existing logic and fix only the name. Likewise, in PREPARE_BALLS, `balls` and `pck` become `allBallsReady` and `noPocketInitializing`. Their expressions and the `&&` stay the same.

`novelties` holds the five catalyst types that get randomly assigned to pockets, so I'll call it `pocketPowerUps`. Both its declaration and its use inside the selection loop need updating. The array contents, including the existing `LIGHTINING` enum member spelling, stay as they are. That name belongs to another type, and renaming it would reach beyond this file. In RPC_InstantiatePlayer, `lerpedPlayer` has nothing to do with lerping. It's just the freshly instantiated player, so `newPlayer` fits. I'll also shorten `UnityEngine.Quaternion.identity` to `Quaternion.identity`, which the rest of the file already uses. The set-order/id/playfab/name calls, view ID allocation, ownership transfer and AddPlayer keep their order.

Removing the unused `Ball ball` locals also removes their `GetComponent<Ball>()` calls. GetComponent has no side effects, so spawning behaviour is unchanged. The instantiation data arrays keep their exact element order: `ballNumber` for rack balls, `1` for the tutorial ball, `i + 2` for spell balls, and `id, playFabDisplayName, order, playerPlayfabId, isCPU` for the player. That matters because receivers probably index into that data by position. Dropping the unused `newPlayerObj` assignment leaves the PhotonNetwork.Instantiate call as a bare statement, which is fine.

There are no new behaviours to test. The check is that the project compiles without the unused-variable warnings. Beyond that, it's a regression pass. A normal match should still rack balls 1–15 in the same layout. PREPARE_BALLS should still advance only when every ball is ready and no pocket is initializing. A turn should still not end while a ball is mid-pot. The tutorial should still spawn ball 1 and spell balls 2–4. A joined player should still appear with the right name, order and owner.